On the Export tab of the skin editor dialog, the generated code panel and the assembly info panel are meant to take turns in the same spot: the code panel stays hidden until a build finishes, then takes the info panel's place. At the moment the hidden code panel is laid out below the info panel. The export page is as tall as both panels stacked, the dialog is taller than it needs to be, and the code panel does not appear where the info panel was. The code panel should open in the info panel's place, with its snippet box given a usable height, and the dialog should be no taller than the tallest page requires.

PlaceItems adds the items to the root group and places each control by hand. It starts a running y at 4 and adds 18 when the item shows a caption. It sets the control's bounds to x 4, width 572, at its own height, then moves y down by that height plus 6. At the end it sizes the layout control to 580 by y. For the export page it receives assemblyInfoLCI and assemblyCodeLCI, and assemblyCodeLCI.Visibility is set to Never only after the call. So the helper cannot tell that the code item starts hidden, and it stacks the code panel under the info panel. Both the panel height and the tabPane1 height of 560 are sized for that stacked height.

My plan is to set the visibility before the call and teach PlaceItems one rule: an item that is hidden at start goes back to the starting y of the item before it, so both share the same top. I keep a separate `last` for that starting y. Because an overlapping item can be shorter than the one it covers, the final height can no longer be the running y. I track a `bottom`, the largest y reached, and size the control from it. I considered leaving hidden items out of the layout, but then the code panel would have no bounds when the transition shows it. Keeping it in the group at the shared position is simpler. Math.Max needs System in scope, and that still needs a look. I also wrap the work in BeginInit/EndInit on the layout control. The layout control probably takes its design size and the control bounds at that point, so this has to finish before AddFill docks it to fill the tab page and changes its size.

Edge cases. If the first item is hidden, `last` is still 4, so nothing moves. If several hidden items come one after another, each goes back to the previous item's start, so they all share one top. A hidden item with a caption still gets the 18-pixel offset from that shared start. Other callers with no hidden items lay out exactly as before. richTextBox1 gets an explicit height of 290 so the code panel has a known size. With the panels overlapping, tabPane1 can drop from 560 to 480.

A test should check that assemblyLC and assemblyInfoLC end up with the same top. It should also check that exportMainLC's height equals the taller panel plus padding, not the sum of both, and that a list with nothing hidden keeps its old positions and size.